The kick hit handling for the "Kick" and "Kick2" animations compares character state and club membership against bare numbers (25 and 4). Nobody reading it can tell what those values mean, and they can drift silently from the meanings defined elsewhere. The checks should read by name, while the kick damage and skip behaviour stay exactly as they are.

When the Kick or Kick2 animation is playing and the RightFoot or Ankle_R collider touches someone, the code returns early if the target's state equals 25. Otherwise it spawns blood and, on iOS for types under 50, applies a fixed 13 damage. If not, it picks damage by whether the attacker's clubNo equals 4: Kick gives 20/6 against 16/3, and Kick2 gives 30/150 against 30/100. The numbers mean something: 25 is probably the state for heading to the karate club, and 4 the karate club. The project appears to already have ActionState and Club enums, with toKarateClub and karate members, so I want to compare against those by casting to int. c.state and cc.clubNo are ints, and changing their types would ripple far beyond this file.

The one thing that matters is that (int)ActionState.toKarateClub really equals 25 and (int)Club.karate really equals 4. I still need to check the enum definitions, because an off-by-one there would quietly change who gets skipped or who gets the karate damage bonus. Nothing else in these branches changes: the iOS path, the damage arguments and the FirstAttack handling stay the same. A test should pin a target in the toKarateClub state taking no kick damage, and a karate-club attacker getting the larger damage values on both animations.